When a message page is reformatted, the sizing fix-ups rewrite every "475", "125" and "150" anywhere in the page. Phone numbers, ticket numbers and link addresses in the message text come out corrupted. For example, "150" in a sentence becomes a chunk of attribute markup. The application name is also put into the page as raw text, so a file name with angle brackets or entities shows up as markup.

Only real width and height values should be resized. The file name should appear exactly as written.

Inside the try block, reformatHtml uses plain string Replace over the whole document. "475" becomes "100%" and "125" becomes "30%". Later, "150" becomes "25%" followed by a quote and height="auto". None of these look at context, so any digit run in the text or in an href is rewritten. The existing comments even note that the order of the "125" and "150" passes decides the result where the runs overlap. Separately, appNameStr wraps procNameStr in <b> tags with no encoding. A name like "<i>x&lt;.exe" therefore turns into live markup.

The numbers are only meant as attribute values, such as width="475". So I'll match them only when they form a whole quoted value: a lookbehind for =" and a lookahead for a closing quote, using Regex.Replace. This is tighter than adding word boundaries, which would still hit "Call 150-1250" or "/kb/475". It also removes the ordering problem, because each pattern has to fill the whole value. The "Logo", "<tr>" and "<td style=" replacements stay as they are. For the name, WebUtility.HtmlEncode on procNameStr keeps brackets and ampersands as text.

I still need to check where {{app-name}} gets substituted relative to the "&lt;" decoding step. If the decode runs afterwards, it would undo part of the encoding. The existing test result "Logo1250.exe" should stay the same. New tests should pin down several cases. A td with width "475" and height "125" is resized, while "Call 150-1250" and src="/kb/475" are left alone. An img width "150" is rewritten. The app name "<i>x&lt;.exe" comes out as "&lt;i&gt;x&amp;lt;.exe" inside <b> tags.